Loading the CDS output data breaks in three ways. The output file path comes out wrong when ".dat" appears elsewhere in the input path or in different letter case. A row with too few fields throws an exception. Reaching end of file mid-table aborts the whole load. The load should handle all three and carry on.

Right now file_carica_dati_CDS_output builds the output path with fileDat.Replace(".dat", "_output.dat"). That replaces every occurrence of ".dat", including one inside a folder name. It also misses an extension written in another case, such as ".DAT". Using Path.ChangeExtension(fileDat, null) and appending "_output.dat" strips only the real extension. I prefer that to a case-insensitive Replace or an EndsWith check, which still miss edge cases. One side effect: a file with some other extension now gets "_output.dat" too, and it probably should.

Inside the parsing loop, campi[l + 1] is read without a bounds check. A line with a single field throws IndexOutOfRange, especially when l becomes 1 because campi[0] is blank. I'll guard it with campi.Length > l + 1.

When sr1.ReadLine() returns null inside the inner table loop, the method currently returns outright. That skips any processing after the loop, probably the status label reset and the cleanup, so break is better. I still need to confirm the code after the loop copes with a partial table. Tests should cover a path with ".dat" in a directory name, an uppercase extension, a one-field line, and a file truncated mid-table.